When the fleet search for an account comes back empty, the later validation checks read the first fleet anyway and probably fail with an index error. Instead, an empty search should produce a proper user-facing validation error, so users get a clear message, not a crash.

Right now `searchFleetDtoToGetFleetDtos` returns an array of fleets, and the next check only looks at trailer fleets. The comment notes that an empty array never matches it. After that, the block guarded by `Constants.AppUtil.extractErrors(appErrors) == null` reads `fleets[0]` with no guard. So if the search finds nothing and no earlier check has added an error, that block indexes into an empty array. I want the empty case to add an app error right after the search. Then the `extractErrors` gate skips the later checks, and the user sees a message.

I'll reuse the existing error plumbing: an `AppError` built from `Constants.UtilSettings.ErrorMessages` with the IRPSUPP05 code. Whether that message text suits "no fleet found" still needs a check. The comment above the gated block should now say that `fleets[0]` is protected and `account.Can` still is not. A test should show that an empty search returns exactly that error and never reaches the `fleets[0]` code.